The fish net and sales tests still open their panels by reaching into globals. They destroy the title, set GuiStatus and GameStatus, and load level 11 or start the frame process, because the map select did not exist when they were written. It exists now, in host/Level2.cs, so these tests should go in the way a player does: tap the menu button, pick the panel's row, and leave with the back key. They should also check that backing out returns to the title menu or the harbor. Otherwise the tests pass without ever touching the real navigation the game ships with.

At present the `Open` helper here imitates MapSelectManager by hand. It destroys the TitleControl object and writes `GuiStatus` and `GameStatus` on GlobalData. Then it either calls `Application.LoadLevelAdditive(11)` for the fish tank or calls `UIFrameProcess.Instance().FrameStart()` for the harbor, and waits 40 frames. `CloseNet` destroys the FishNetManager object, calls `DataSave`, and waits two frames. The comment says this is a stopgap until the map select lands. Now that the map select is in host/Level2.cs, the stopgap is dead weight. It also hides any bug in the real route in and out of these panels.

I'll have `Open` take a panel description instead of a GUI status. The flow is: wait 10 frames, tap 320 450, tap the entry in the map select, then tap the row in the panel that opens. The panels' rows lie at y 730, 580, 430 and 280. The net is the menu's last row, so the net is "550 80|320 280". Sales is the harbor's first row, so sales is "90 280|320 730". I'll encode each as two taps split on '|'. Keeping them as constant strings makes the tests read as Open(..., Net) and keeps the coordinates in one place. I'll give more frames after the final tap (60) so the panel has finished sliding in before the screen is read.

Closing should also go through the game. I'll drop `CloseNet` and send "key Escape" instead. In the lock test, the save has to happen through the game's own close path. That path is probably the back handling, which should persist the lock; a restart then proves it. After Escape I'll check that "image Title_Menu" is on screen and "FishNetFrame" is not. That pins down where back lands, in addition to checking that the lock survives.

The sales test needs care. It checked that `HideUIFrame()` refuses while the panel is sliding in, so I need to query right after the opening tap, with only two frames elapsed, and not after the full wait that `Open` does. I'll inline the taps there with "frames 2" at the end. The later calls that closed the panel directly become Escape presses. The first press goes while the panel is still sliding in, then the sell tap at 320 280 follows, and the second press closes. The end state should be the harbor title again ("image Title_Harbor"), so I'll rename the test to say that back returns to the harbor.

The quest board tests have the same stopgap. The harbor's second row (y 580) opens the board. Its close test moves from calling `SceneClose()` to pressing Escape. One press goes during the slide-in and one while the details are up. The board has to survive both, and the test should see "PopupBack" on screen. Once the details are closed, one more Escape should take the board down to the harbor, with its title and "sprite button1" visible.

What the tests must pin down, then: the real taps reach each panel, and the existing content checks still hold. Back is ignored while a panel is still sliding in. Back from the net returns to the title menu without the net frame. Back from the sales returns to the harbor. The lock still survives a restart when the save comes from the game's own close.